The code that builds the demo scene no longer fits the game scripts it wires up. It still attaches a hover animation to each ingredient box, and it fills in members that the pestle target, the recipe progress panel and the timer bar probably no longer have: a spark prefab variant, an active recipe display point and a plain colour list. The builder should again create the same station, boxes, pestle target, recipe panel and timer using only what those scripts expose now. It should drop anything it doesn't use, so the host project compiles and the demo runs.

The builder lays out the station in code. For each ingredient box, `Box<T>` makes a panel, adds a `HoverAnimation`, then adds `T` and sets `clickDetectorPanel`, `ingredientSelectionPanelPrefab` and `ingredientSelectionPanelVerticalPrefab` by name. The pestle target prefab sets `sparkPrefab`, `sparkPrefabVariant` (to the same spark) and `successSprite`. The recipe progress panel gets `arrowPrefab`, `cauldronMinigamePrefab`, `starRating` and a new `ActiveRecipeDisplayPoint` child assigned to `activeRecipeDisplayPoint`. The timer bar gets `colorSprites` plus a parallel `colors` list of green, yellow and red. The file also imports `System.Linq` and `TMPro`.

The builder has drifted from the game types it configures. I need to check each of these against the current scripts, but `HoverAnimation`, `PestleTarget.sparkPrefab​Variant`, `RecipeProgressPanel.activeRecipeDisplayPoint` and the bar's `colors` are probably gone or unused there. If so, keeping them either breaks compilation or leaves dead wiring that hides the real shape of the scene. I could stub those members back into the game scripts, but that adds code only the builder would touch. Trimming the builder keeps it an honest description of the scene.

So I'm not restructuring anything, only subtracting. `Box<T>` collapses to a single chain: panel, position, add `T`, set the three string-named fields. Those `Set` calls are resolved by name, so the compiler can't catch a rename. I still need to confirm the three field names on each box type. The pestle target keeps its one spark and the success sprite. The recipe panel no longer creates the display-point child, so nothing else may look that object up by name; that needs a look. The timer keeps only the sprite list, so the bar presumably reads its colours from those sprites. The two imports look unused once these lines go. I'll also leave a short note next to the spoon explaining what its `moveSpeed` value of 30 is meant to do, since the bare number says little.

A test should build the scene and check four things. Each box carries its `T` with all three panel references assigned and no hover component. The pestle target prefab has `sparkPrefab` and `successSprite` set. The recipe panel has no `ActiveRecipeDisplayPoint` child. The timer bar has exactly the three coloured sprites. A plain compile of the host project is the first gate, because leftover references would surface there.